When a device's day log CSV already exists and its header lists the parameters in a different order than the device now has them (for example after reordering parameters or restarting with a changed configuration), new rows are written in the current parameter order. Values then land under the wrong column headings. Rows appended to an existing day file should line up with that file's header.

The logging routine builds the path from logFileName plus the date, and it checks whether the file exists. It writes a header of parameter names only for a new file. Every data row, though, is joined in the current order of parameters. If the file was started with "Ток;Напряжение" and the device now lists Напряжение first, the voltage value sits under the current column. I want the existing file's header to decide column order. For a new file I use the parameter names. For an existing one I read the first line, split on ';' and skip "date/time". Each value is then looked up by name. A column with no matching parameter produces an empty field through the null stringValue. A parameter missing from the header is dropped, not appended, because the header cannot grow later without rewriting the file.

The test writes a header in reversed order ahead of time and sets registers 10 and 11 to 231 and 5. It connects, waits for a second line and stops connections. It then checks that the header is unchanged and the row reads 5 then 231 after the timestamp.